Some tests need a configuration value that differs from the one in the test configuration file. Today the helper only patches the in-memory appSettings collection after forcing it writable through reflection. That reaches only what is read through appSettings, leaves the change in place for later tests, and depends on a private framework detail. Tests need to run code against a truly different configuration file, isolated from the other tests.

Right now FijarAjuste takes ConfigurationManager.AppSettings, uses reflection to clear the non-public IsReadOnly flag on NameObjectCollectionBase, and sets a key. That covers only appSettings: connection strings or other sections stay untouched. It also relies on an internal property, and the new value stays in the process for any test that runs after it, since nothing resets it. Parallelization is disabled, so order-dependent leakage is a real risk. A more faithful approach is to let the framework actually read a different file. I plan to copy the current domain's ConfigurationFile into a temporary file, apply a plain text replacement of one string with another, and start a new AppDomain with the same ApplicationBase and that file as its configuration. The test's code then runs there through DoCallBack. The original domain's configuration is never touched, so nothing leaks.

Edge cases: if the search text is absent, Replace silently does nothing, so tests must use text that really appears. The delegate runs in another domain, so it cannot capture locals: it probably has to be a shared method. I don't unload the domain, and if the callback throws, the temporary file is left behind. Callers of FijarAjuste need to move to the new helper, and the System.Configuration and Specialized imports go away. A test should check that code inside the callback sees the replaced value.